Each cross section's density should use the right value at its upper end. Today the upper-end density doesn't come from that section's own upper-end diameter, age and bark, so density profiles along the stem can be wrong. Both ends should reflect their own measured properties.

Right now, for each section, I read diameter, age and bark at the lower end and compute thisLowerCrossEndDensity with calculateDensity. Then I build a DensityAtCrossSectionProperty from upperCrossEndDensity and that lower value. But nothing in this iteration sets upperCrossEndDensity. So it carries whatever it held earlier in the method, probably an initial value or one left over from an earlier section. That gives a density pair that doesn't match the section.

The fix is to compute upperCrossEndDensity just before building the property. It uses calculateDensity on the section's diameterProperty, ageProperty and barkProperty values at the upper end. The code also hints at another way: reuse the previous section's lower density as the next section's upper density. I'd rather not. That only works if the loop runs in a fixed order and the properties agree exactly at shared ends. Computing it per section depends on neither.

The upper-end values are cast to double, just as the lower-end ones are. A missing value would fail the same way it would at the lower end. I still need to check whether upperCrossEndDensity is set anywhere else that now becomes redundant.

A test should build a stem whose diameter, age and bark vary between sections. It should then check that each section's upper density equals calculateDensity of that section's upper-end values, and that its lower density still matches the lower-end values.